The export has four faults. The "last NJour days" filter on supplier orders, transfers and customer orders is wrong: entries tagged by an earlier export are no longer resent within the configured window, and recent ones drop out. When transfers and customer orders are both exported, they share a counter and the "DO" prefix, so both files get the same attachment name. A customer whose member has no card crashes the customer order export. The country field is always "FR", even for foreign customers. Recent orders should be resent within the window, each file should have its own name, cardless members should export with an empty card code, and the real country should be written.

The three export queries (supplier orders, transfers, web customer orders) all carry the same window condition. A row passes if its tag is empty, or if `e.date_ent - interval 'N day' >= now()` holds (`e.date_cde` for customer orders). Subtracting N days from the entry date and requiring the result to be at or after now only matches entries dated more than N days in the future. So an already tagged entry never passes, and `NJour` has no useful effect. The comment above the order query says NJour is compared with the entry date and the tag is what stops duplicates. The intent is clearly "entered within the last N days". That means `date + interval 'N day' >= now()`. I'll flip the sign in all three places and keep the tag alternative as it is.

The counter clash is already described in the comment on the customer order block. It reads `ReturnCptFile("ralvemexcpttra", ...)`, the same key as the transfer block, with the same "DO" prefix. A separate key would be cleaner, but it would need a new counter entry in the database, and existing installs would have to set it up. What I'll do instead is keep the transfer's number in a local `cptTra`, declared at the top of the try block and set right after the transfer reads its counter. In the customer block, if the number it gets equals `cptTra`, I move it one past with `cptTra % 999999 + 1`, so it wraps instead of growing past six digits. If transfers are off, `cptTra` stays 0. That only collides if the counter could ever return 0, which I probably don't need to worry about, but it is worth a look at `ReturnCptFile`. I should also check whether `ReturnCptFile` stores the number it hands out. If it does, the bumped number may come round again on a later run. That is a risk of this approach that I accept for now.

For the card codes, column 18 is read by casting `GetValue(18)` straight to `string[]`. A member with no card returns a database null there, and the existing comment admits it cannot be cast. The whole export then fails for the run. I'll check `IsDBNull(18)` and fall back to a one-element array holding an empty string. That keeps `codecar[0]` valid and lets the "099" priority loop run harmlessly. The card field in the output then comes out blank, padded as before. I'll reword the comment to match.

The country field is hard-coded as "FR". The reader already has `morigine` from the row, so I'll write that through `_PadRight(..., 2)`, which keeps the field two characters wide like the literal was. I still need to check that `_PadRight` truncates longer values. If the column can hold more than a two-letter code, the fixed layout would shift. I also need to confirm what `morigine` holds when it is empty: the field would become blanks rather than "FR". That is arguably more correct, but the receiver may reject it.

Nothing outside this method should need to change. The new local is scoped to the existing try, and every other change stays inside the three export regions.

Tests should cover the window edges. With a non-empty tag, an entry dated N-1 days ago is exported and one dated N+1 days ago is not. An empty tag always passes. With both exports on and the shared counter returning the same value, the two attachment names must differ, and a counter at 999999 must wrap to 1. A customer order whose member has no card must export with a blank card code instead of throwing. A foreign customer's line must carry its own two-character country code at the fixed position.